The match test suite checks how a match starts and how minions walk their lanes, but nothing checks what happens after that. Pausing, resuming and leaving to the menu have no tests. The end of a match has none either: winning by destroying the red nexus, losing the blue one, a time-attack clock running out, and outlasting a survival clock. So regressions in saved objectives, gold and crystals, win/defeat counters, post-match window text, Game Center reports and the return to the menu go unnoticed. I want these flows covered end to end, the way a player drives them.

Today `MatchTest` can boot the game, set up a stage with `Stage`, and start a match with `StartMatch`. The start-up checks cover inputs, the hero, the camera target and that there is no tutorial. Every test after that only looks at minions and their waypoints. Nothing presses the pause button, reads the pause screen, kills a nexus or looks at the post-match window. The reward and save logic that runs when a match ends is therefore never exercised.

I want to drive these flows through the same paths a player uses rather than calling the match-end code directly. That means tapping real buttons by their GameObject path and damaging real units. A few small helpers on `MatchTest` keep the tests readable: tapping a `UIButton` and stepping one frame, reading a `SpriteText`, reading an int from `PlayerPrefs`, and building a per-map key from `SaveKey.MAP_PREFIX` plus map 4. Map 4 is probably the stage `StartMatch` loads, which I should confirm. Killing a `MinionRed` with 1000 damage gives a known kill and a known 2 gold. Destroying a nexus needs more care. Dealing damage alone depends on the nexus FSM's dead state, so the helper also calls `Nexus.DestroyNexus` itself. The match learns of the loss 1.5 s later, so the helper runs 2.5 s to leave some margin.

`GameCenterService` requests most likely pile up in static state across tests. That would let an earlier test satisfy a later `Contains` check. So `StartMatch` should call `GameCenterService.Reset()` before anything else. While I am in `StartMatch`, I also want to assert that `ItemManager.instance.playerHero` is the player and that the match clock has started, because the end-of-match rewards depend on both.

The pause test checks several things. The time scale drops to 0 and `Time.time` does not move over a second of host time. The pause panel comes to the origin and the HUD hides, along with the health bars. The screen shows the kill count, objectives and hint. Resume reverses all of this, including sending the panel back to z -20000. Main Menu must first show the back-to-menu confirmation and leave the scene alive, and only then load the menu with the time scale back at 1 and `GAMEFLOW_FROM_CAMPAIGN` left at 0.

The win test pins down the following. All three objective keys are saved as 1. Gold is 2 + 50 + 15 + 15, matching the 82 shown as `totalGold`. The first full win gives 5 crystals. The match freezes time, and the hero name appears in the window. Quit then records the win, the match count, the game mode, a best time above 0, the destroyed-minion total and the campaign flag. It also sends the victory score and the gold achievement, then loads the menu.

The edge cases are what make the ending logic trustworthy. After losing the blue nexus, gold is only the minion's 2, no main objective is saved, and the lose flag is set. Destroying the red nexus afterwards must not turn the defeat into a win, and quitting counts one defeat and no wins. In time attack, with a 20-second clock, the match must still be running at the start and must be lost when the clock runs out. In survival, destroying the red source must not end the match. Outlasting the clock must win and save the main objective. Every test also ends by asserting that no errors were logged.